When a file whose attribute set is exactly Normal is copied into a project folder, it is treated as a directory instead of a plain file. On systems or file creators that leave the Archive bit unset, the copy fails. Such files should be copied as files, the same as Archive files.

Right now the copy branch compares Info.Attributes to FileAttributes.Archive with exact equality. Only an entry whose attributes are exactly Archive goes to FileSystem.CopyFile. Everything else goes to FileSystem.CopyDirectory, including an ordinary file that reports FileAttributes.Normal. A freshly written file, like the signal file the new test scenario writes under Mono, probably has no Archive bit, so it ends up on the directory path. I'm keeping the exact-equality style and adding Normal as a second accepted value. I'm not switching to a HasFlag test or to File.Exists, because that would also change what happens to read-only or hidden files, which the existing comments describe as going to the directory branch.

The same Archive-only comparison appears in other places: the delete and file-or-folder checks in AbrirArquivos, and the mapping and loading checks in the experiment file form. Each of those needs the same Normal case so the paths agree with each other. A test should add a signal file to a new project and confirm it arrives as a file and can be read.